The ability collection component no longer fits how the simulation now pools components and delivers entity events. It builds its pool from hand-written settings. It broadcasts its attach event through a global broadcaster that needs a frame controller, and it hands the component back before it is attached to its owner. It also leaves stale state on pooled objects. The component should use the standard component pooling and lifecycle, and tell the abilities processor about a new collection through the entity process once the component sits on its owner. Reused components and abilities should start clean.

Right now `InitializePooledComponentID` sets up the component pool with an explicit `StackPoolSettings<AbilityCollectionComponent>(50, kAbilitiesPerEntity, false)` and then the static ability pool. `ShutdownPooledComponentID` only tears down the ability pool. `Reserve` takes an object from `Pool.ReserveObject()` and sets its attributes. It then broadcasts `AbilityCollectionComponentAttachedEvent` through `EventBroadcaster.Instance` with the owner, the component, the entity process and an `IFrameController`, and returns. The initializer attaches the component afterwards through the component factory. `ReserveAbility` checks trigger-record counts against capacity constants. It reads `UseInput`, `StickyRecast` and `StickyRecastDuration` from the attributes and seeds `LastCastActionResult` with `ConditionMet`. `ReleaseAbility` pushes the ability back without resetting it.

The underlying problem is ordering and ownership. The processor's handler is meant to fill in abilities from the attributes, but at broadcast time the component is not yet on the owner. I want the component attached first, and then the event posted on `entityProcess` so it runs in that process's flow, not a global one. That also removes any need for a frame controller. On release, `mAttributes` survives into the next reservation, and a pooled `Ability` keeps whatever its last user left in it.

I'm moving to the base `PooledComponentBase<Sim, AbilityCollectionComponent>` pooling instead of keeping a custom settings overload. The default pool needs a parameterless constructor, so I'm adding one marked obsolete for code use, and it must create the `Abilities` collection because nothing else will. My statics hide the base ones, so they need `new`, and each must call the base explicitly. Shutdown currently never releases the component pool. I'll keep the ordering symmetric: the component pool is created before the ability pool and torn down after it. `Reserve` will take from the base `Reserve()`. The ability pool gets the plain size and growth constructor.

For ability setup, cast input should follow the cast type, so passive abilities take no input and only `AbilityCastType.Active` does. The sticky recast flag comes from `HasStickyRecast`, and I'm not setting a recast duration there any more. A fresh ability should look as if its last cast succeeded, so `ActionResult.Success`. The trigger-record capacity checks probably belong to an older fixed layout, so they go. `ReleaseAbility` will call `ability.Release()` before returning the ability to the pool. `OnPoolObjectReleased` will null `mAttributes` and still call `Abilities.Clear(true)`. Returning the `Ability` objects becomes the processor's job when it removes them, and I'll update the comment to say so.

Several other places have to follow. The initializer drops the frame-controller parameter and the factory assignment, and it must match the new `Reserve` signature. The processor's attach handler must work from the event's entity and find the component on it. I also need to check how `AttachComponent` behaves if the initializer attaches the component `Reserve` already attached, so it doesn't end up on the entity twice. Anything else calling `Reserve` with a frame controller will break at compile time, which makes those callers easy to find.

Tests should pin down the following. After `Reserve`, the component is on the owner before the processor's handler runs, and the handler populates abilities from the attributes. A released and re-reserved component has null attributes and an empty collection until it is set up again. A released and re-reserved ability carries no leftover state. Passive abilities have input disabled and active ones enabled. A new ability reports `Success` as its last cast result. Initialize followed by shutdown leaves neither the component pool nor the ability pool alive.